When a cashier types a quantity for a star item and then enters its code without the split character, the POS throws that quantity away and adds only one. Typed text without the split character should keep the quantity already in hand.

SplitManualQty takes qty ByRef and sets it to 1 just after looking for the split character, before checking whether it found one. When the text has no separator it returns at once, so the caller always gets back 1. That is correct for a plain scan. It is wrong when the caller already holds a quantity, as with a star item whose quantity was typed beforehand. That quantity is silently replaced.

The simplest fix is to stop the routine from resetting qty. Callers that want the default then have to pass in 1 themselves, so I need to check every call site and make sure each one starts qty at 1 unless it means to carry a quantity in. When the text does contain the separator, the parsed quantity still overrides. I'll update the doc comment to match. A test should scan a star item with a typed quantity and no separator and assert that quantity lands on the bill line. It should also confirm that a plain scan still adds one.